The 値一覧 grid validation finds its 値 column by the literal index 5, in both the empty-row check and the required-input switch. If the designer's column order changes, the validation silently checks the wrong column. It should refer to the 値 column by name, in line with the other grids' code.

IsValidate未入力行 decides whether a row counts as empty by reading row.Cells[5]. The per-cell validation loop switches on the column index and treats case 5 as the only required column. It passes that index to IsValidateCell必須入力. Both places rely on 5 meaning 値, but nothing ties them to the grid's layout. The same kind of bare index is being swapped for named column constants across other forms: 宛先Cell, 商品一覧Cell and メールテンプレート一覧Cell.

So I use 値一覧Cell.byt値 in both spots. It has to be a compile-time constant for the switch case to accept it. It should probably be an int-compatible constant, so that Cells[...] and the comparison against i still compile, as the other byt constants seem to do. I still need to check that 値一覧Cell exists with byt値 equal to 5. That matches current behaviour. A test should confirm that an empty 値 cell flags the row and fails the required check, while the other columns stay unchecked.